The per-category tally that fills the result summary (devices, new drivers, installed, failed) uses throwaway names like `d`, `x`, `xInstalled` and `xFailed`. Anyone reading it has to lean on the nearby comment to learn what each counter means. Rename these locals so the code says what it counts, and keep the reported numbers exactly as they are now.

Right now the method keeps four running totals per category. `dev` gathers `filtredIndex.Count`, and `d` gathers `x`, which is `filtredDrivers.Count`, meaning every matched driver whatever its result. `installed` and `failed` gather `xInstalled` and `xFailed`, the matched drivers whose `Result` is `DriverInstallationResult.OK` or `DriverInstallationResult.Fail`. After the loop, `d` goes into `result.NewDrivers`. The comment above the block already explains the meaning, with its example of four matched drivers giving 4, 1 and 1. The names themselves say nothing. `d` next to `dev` is easy to misread, and `x` gives no hint that it is a count of matches.

I'll rename `d` to `newDrivers`, to match the `NewDrivers` property it feeds. The per-iteration locals become `matched`, `matchedInstalled` and `matchedFailed`, to match the comment's wording. I'll leave `dev` alone so this stays a pure rename; `dev`, `installed` and `failed` keep their names. No logic, condition or type changes, and the comment still fits, so I won't touch it. The catch block and the `IsUserRegistered` branch stay as they are. Since the behaviour doesn't change, a test only needs to show that the four strings on `result` come out the same as before for a category with mixed OK, Fail and other results.